Socket packets can get stuck in the receive queue. A packet that arrives just as the background broadcast task is finishing is queued, but no task handles it. The current task has already made its last dequeue, and the new arrival sees that task as still running, so it does not start another one. The packet then sits unprocessed until the next packet arrives, which may be much later. Every queued packet should be delivered promptly, while still never running two drain tasks at once.

ObjEvents_OnSocketDataArrival runs on the socket thread. It enqueues into cqSocket and starts a new SocketAsyncTask only when tskBroadCast.IsCompleted is true. The task's background loop drains with TryDequeue. IsCompleted is set in OnPostExecute, which runs some time after the loop's last empty dequeue. A packet enqueued in that window sees IsCompleted false and starts nothing. The ending task then sets IsCompleted without looking at the queue. The packet stays in cqSocket until some later arrival triggers a fresh task.

I want the check in the arrival handler and the finishing step in OnPostExecute to be atomic against each other, so I'll lock on cqSocket in both. Under the lock, OnPostExecute sets IsCompleted and, if the queue is not empty, starts a replacement task itself. Setting IsCompleted only inside the loop wouldn't help, because the gap between the last dequeue and completion stays. The replacement is started only when objActivity.tskBroadCast is still this task. That stops a task that was already replaced from spawning a second concurrent drain. The arrival path keeps calling clsCommon.RunFinalization before starting a task, and the replacement path does not. The registration task elsewhere has the same pattern, with cqReg and tskReconnection, and it needs the same kind of fix. A test should enqueue a packet after the loop's final dequeue but before OnPostExecute, and check that it is processed without any further arrivals. It should also check that only one drain task is ever running.